The avatar info class records a player's number and type but not which footballer it belongs to. Callers that want to identify the footballer behind an avatar cannot. Setting uniform information also always demands a texture array, even when callers have none to pass.

The class holds number, playerType and bodyTextures, and bodyTextures defaults to null, meaning the default body is used. Nothing links an avatar to a specific footballer. I am adding a public footballer_id field as a long so other code can carry the player's ID alongside the avatar data. I am using long rather than int because the ID probably comes from server data that uses 64-bit IDs. The position_id cast to int in the gacha list suggests that data's numeric types are changing elsewhere too. Its default is 0, so existing callers that never set it should still be checked to make sure 0 is not read as a real ID.

SetInfomation(src, textures) requires the textures argument even though null already means the default body. I am making textures optional with a default of null, so callers that only have uniform info can call it with a single argument. Existing two-argument calls still compile. I still need to look at how the method body handles a null textures value when src is non-null, so the one-argument call behaves like passing null explicitly. A test should confirm that both calls produce the same result, and that footballer_id survives wherever this info is copied or serialized.